Several combat behaviours misbehave. When an attack locks on, the camera turns toward a point derived from the target's facing direction instead of toward the target. Clicking a jump object in the middle of an attack still consumes it. The car on a waypoint route does not come back to the first waypoint after the last one. A thrown car that has no navigation agent is not handed over to physics and gravity. The combat tests should cover each of these, and the health/pickup test should check the real default values, including the upper limit on health.

Attack_Controller calls Camera.main.transform.LookAt(attackTarget.forward) in three places. That passes a unit direction to LookAt, which treats it as a world position, so the camera aims at a point near the origin and not at the target. The existing attack test places the target at (0, 0, 20) with no rotation. Its forward is then (0, 0, 1), and from a camera at the origin that happens to be the right direction, so the test passes by luck. I will give the target a 90° yaw. Its forward then points along x, and the test can assert that the camera's forward is Vector3.forward, toward the target. It only passes once LookAt receives the transform itself.

In the same handler, the jumpObj raycast runs even while isAttack is true. It retargets, turns the camera and sets the object's tag to "Untagged", so a jump object clicked mid-attack is used up. Guarding that branch with !isAttack is the smallest fix. I prefer it to restructuring the inner `if (!isAttack)`, because the enemy-hit branch deliberately allows retargeting during an attack and should keep doing so. To test this, I disable the attack target so the centre ray reaches a jump object placed further along at z = 30, click, and assert that the tag is still "jumpObj". The rest of the attack timeline then continues, split across frame intervals that still add up to the original 0.8s.

For the health test, I drop the overridden count and power and rely on the component defaults. One damage trigger should then leave 9, and the pickup should bring health back to 10 and no higher, because a 40-point pickup capped at 10 is the case worth pinning down. The drain loop has to become ten rounds of stepping on and off the damage trigger to reach 0. The final step onto the spent pickup must not revive the player, and Over should still be false until the following frame. I still need to check that playerHealth and powerUp defaults and clamping actually match these numbers.

For carOffSc, the old test only checked that the car reached points[1] at 2.5s. Looping needs a longer run: at 5.5s the car should be back at points[0] after wrapping around from the last waypoint, and the civilian it hits should still be dead and stopped. The exact timing depends on the agent speed and the number of waypoints, so that assertion is tied to the current setup.

In carThrowSc.Throw, the Rigidbody is given a force but is left kinematic, with gravity still off. I will set isKinematic to false and useGravity to true before AddForce. That happens in the vehicle branch, so it applies whether or not the car has an agent. The test adds a plain box tagged "car" that has a Rigidbody and no NavMeshAgent, lets the thrower pick it up, throws it, and asserts that after 1.7s it has moved past x = 100 with gravity enabled.